The connection tester in the entity check service can't be built or run against the shared libraries as they stand. Its endpoints refer to permission names, server-type and authentication-type values, and merge call names that don't match what those libraries provide. Its SMTP cleanup also assumes the server interface is itself disposable. Each check endpoint should be guarded by the permission meant for that check, not by a broad "maintain" permission, and it should use the current enum values. The service must build and start so that its database, FTP and script checks can be exercised end to end in tests.

Today every check action in this controller carries a `HasPermission` attribute that names a broad maintenance permission: `MaintainExternalConnectionPermission` for SMTP, `MaintainEmailPermission` for POP, `MaintainDatabasesPermission` for the database check, and so on through FTP, basic auth, OAuth and email groups. The sibling system connector controller uses `ENTCHK_SYSTEMCONNECTION_CHECK` in the same way. These should be the per-check permissions in `AuthPPermissions`: `SmtpServerCheck`, `PopServerCheck`, `DatabaseConnectionCheck`, `LookupCheck`, `CustomScriptCheck`, `WebserviceLookupCheck`, `WebserviceBehaviourCheck`, `FTPCheck`, `BasicAuthCheck`, `OAuthCheck`, `EmailGroupCheck` and `SimpleEmailGroupConnectionCheck`, plus `SystemConnectionCheck` next door. I am mapping each one to its own action rather than guessing at a grouping. That keeps the permission model one-to-one with the routes.

The other mismatches are of the same kind. `GetSmtpDto` branches on `SmtpServerType.OutgoingOAuth` and `GetPopDto` on `PopServerAuthType.OAuth`. The OAuth check builds a `WebBehaviourDto` with `HttpAuthenticationType.OAuth2`. The shared resources name these `Office365`, `Office365` and `eOAuth20`. Only the constant names change. The branching stays as it is, so an Office 365 SMTP or POP essence with a non-empty `AuthorisationId` still goes through the merge path.

The three merge helpers pass `nameof(IOAuthBffControllerClient.MergeSmtpAuthentication)` and its POP and OAuth siblings as the operation name to `_mergeHandler.MergeEntities`. Taking the name from a client interface ties this service to a BFF client it doesn't otherwise need. I'd rather use the `ApiModel.MERGE_SMTP`, `MERGE_POP3` and `MERGE_OAUTH` constants. I still need to check that these strings equal the old `nameof` results, which were the method names themselves. Otherwise the merge handler would route the request somewhere else. The now-unused `Pelrobex.Data.Model.Entities.Authorisation` using in the system connector controller can go.

In the `finally` blocks of `SmtpServerCheck` and `EmailGroupCheck`, `smtpServer?.Dispose()` assumes `ISmtpServer` extends `IDisposable`, and it probably does not. I could add `IDisposable` to the interface, but that would touch every implementation elsewhere. Casting with `as IDisposable` before the null-conditional call handles three cases: a null server when creation threw, an implementation that holds resources, and one that doesn't. Either way the `finally` never throws its own exception over the check's result.

The lookup, script and webservice actions only change their attributes, and their bodies stay as they are. I'm not changing routes, so paths such as `/entityCheck-api/ConnectionTester/DatabaseCheck` keep working for the UI. Anything that grants the old maintenance permissions to roles may need the new check permissions too, and that needs a look in the authorisation service's seed data.

The tests should start the service the way its Program does, on a TestServer in Development against a product database. They should pin down three things. A database check with an expanded `%[Port]` parameter succeeds on the real port and fails with a non-empty message on a refused one. An anonymous passive FTP check against a local server succeeds. A custom script function returns "Hello World" for a valid body and reports a syntax error with its line for a broken one. A versions endpoint test is a cheap way to show the host is wired to the database at all.